The geometry coclass types, such as ComArcClass and its siblings, are each declared in a single file. Some of their declarations, including the modify events and related members, are needed but never written out, so the project does not build cleanly. Each class should be able to take further members from another file without editing its existing body.

ComArcClass is declared as a plain public class that implements ComArc, _IOnModifyEvent_Event, the base geometry interfaces, IPersistStream, IDisplay and IDigitize. Its COM attributes stay as they are. Because the class is not partial, any declarations it still needs, such as the _IOnModifyEvent_Event events, must go straight into this file. The companion coclasses (segment, circle, ellipse, ellipse arc, point, line, matrix, curve) have the same shape. A new shared file will hold the missing coclass interfaces and the event plumbing. For those pieces to attach to the existing classes, every class has to be marked partial.

I prefer that to pasting event code into each file. It keeps the generated-looking bodies untouched and puts the shared declarations in one place. Every part must repeat the same name, namespace and accessibility. Attributes and the interface list should stay on one part only, so they are not duplicated. A build check should confirm that each class compiles with its events coming from the other part.